The test helpers look up a customer's id by its code in several places. Telterio has one copy, and the Order2 tests repeat the raw m_kokyaku query inline. The order-setup inserts are also copied between tests. There should be one shared lookup that every suite uses, so the tests stay consistent and easier to maintain.

The Telterio test helper has its own public static CustomerId(code). It runs "select id from m_kokyaku where kokyaku_code = @p0" through Scalar and converts the result to int. Its customer-creation method calls it right after the insert, so that it can set account_id to the row's own id when no account is passed. The Order2 tests repeat the same query inline through BillTesting.Read, and they also copy the d_denpyou and d_denpyou_kokyaku inserts. The lookup belongs next to those order helpers in Bill.BillTesting, so I'm moving it there along with a NewOrder helper that uses it.

Here I drop the local CustomerId and call Bill.BillTesting.CustomerId(code). I use the namespace-qualified name because this file lives in the Telterio namespace. The behaviour should be unchanged, since the shared helper runs the same select and the same Convert.ToInt32. Any other callers of the Telterio CustomerId still need a look, because removing the method would break them. It's worth running the Telterio customer tests, including one with a null accountId, to confirm the self-referencing account_id update still happens.